The numeric PDF object has fallen out of step with the shared base object class. Its overrides for estimating output length, writing itself and copying still use the old member names and the old save-options parameter type. It needs to build against the current base contract again, and numbers must still serialize exactly as before.

PDFNumber currently overrides `EstimatedLength`, `WritePdfObject(PdfSaveOptions, ...)` and `Clone`. Sibling types such as PDFName, PDFNull, PDFReference and PDFDictionary are moving to `ComputeLength`, `WriteObject` and `CopyObject`, with the write taking a `pdf4net_symbol031` writer. The purpose of that type name is unclear, but it exposes `DestinationStream`. The base PDFObject probably declares these new members, so the old `override` declarations no longer match anything. I rename the three overrides and switch the writer parameter type instead of keeping the old names. An `internal override` must match the base signature exactly, and keeping the old names would mean reviving base members that the other types are abandoning.

The bodies stay the same. The length is still `ToString().Length`, using the "0.#########" invariant-culture format. Writing still sends that same string to `DestinationStream`. Copying still returns a new PDFNumber with the same value, and equality by value is untouched. A test should check that the computed length equals the number of bytes written for values like fractions and negatives. It should also check that a copy is a distinct instance that compares equal, and that a dictionary holding a number computes its length and writes through the renamed members.